When this temperature test case throws partway through, the real-time data service it started is never stopped, and the save flag and temperature-max tracking are left on. Later tests then run against leftover state. Cleanup must happen whether the test finishes normally or fails with an exception.

Right now the method resets the RTDataManager, calls ObjComm.Start_Service with the TestId plus icount, and runs the whole measurement block. Only at the end, after the block, does it clear CommonHelper.IsTestcasesavin and call Stop_Service with the same name. If anything in between throws, such as a comm error or a bad reading, those cleanup lines never run. The service keeps streaming and the save flag stays true. I also need EnableTempMaxValue turned off, because the max-tracking mode should not carry into the next test.

I'll wrap everything after Start_Service in try/finally and move the cleanup into the finally block. Catching exceptions here would hide failures from the caller, and finally keeps propagation unchanged. Setting EnableTempMaxValue = false should come first, so tracking stops before the service is torn down. Stop_Service still relies on icount being unchanged since the start call. I should check that nothing inside the block modifies icount. A test should force an exception after Start_Service and assert that Stop_Service gets the matching name, that IsTestcasesavin is false, and that EnableTempMaxValue is false.